Progress and completion reporting for flash transfers is wrong. The block-transmitted and end-of-block events receive the number of array elements, not the number of bytes sent. So for the transfer that sends 4-byte words, and the one that sends 2-byte words, listeners see a fraction of the real size and progress and throughput figures are off. Separately, the flash-write command header encodes the length inconsistently between its low and high bytes, so the device may be told the wrong length. Both events and the header should report the true byte count consistently.

The two transfer routines raise RaiseEventTxBlock periodically when conTx triggers, and again after the loop. The second of these is followed by RaiseEventEndBlock. Every call passes Data.Length. In the first routine each element probably goes out as four bytes, and in the second as two, so Data.Length is an element count. Anyone computing bytes transferred or a transfer rate from these events gets a value four or two times too small. I scale the reported length by the element width at each raise site: times 4 in the first routine and times 2 in the second. I leave Data itself and the event signatures untouched so existing subscribers keep working, but now get bytes. The alternative is to keep counts and let listeners multiply. That would push knowledge of the word size onto every consumer, and the mid-loop and final events would still be in mismatched units compared with whatever other code reports in bytes.

In the IDWRITEFLASH header, BuffOut[2] is (byte)(LenData * 4) while BuffOut[3] is (byte)(LenData >> 8). The low byte is multiplied and the high byte is not, so the two halves of the 16-bit length describe different quantities. For values above 63 the multiplied low byte also overflows into bits that never reach the high byte. LenData is probably already a byte count by the time it reaches here. I make the low byte plain LenData so both bytes encode the same value. I still need to look at the callers to confirm they pass bytes, not words, and adjust them if any rely on the old times-four.

A test should check that the header's bytes 2 and 3 reassemble to LenData for a length above 255. It should also check that for a known array the events report Data.Length times 4 or times 2, in both the intermediate and final raises.